The streaming sample's channel list drops any channel whose stream info can't be read, so the later entries shift out of place. Also, after a failed connect, a later successful connect leaves the transport choices empty. Both lists should come back complete and in order.

When the channel list is built, a channel whose stream-info call fails gets "failed to get stream info." appended to its label text, but the loop then continues without adding that text to comboBox1. The entry is lost, and each following channel takes the wrong position. I'll add the item before continuing, so channel 1 still shows up between channels 0 and 2. The transport combo, comboBox2, is probably emptied elsewhere on a failed connect, and the success path only re-enables it. Rather than trace and undo the clearing, I'll refill it when it is empty, using the same three entries in the same order, and select index 0.

The tests pin both cases. One runs the camera with channel1=off and checks the exact three labels. The other connects with no camera, then connects with one running, and checks the three transport items and that rtsp/udp (RtspUdp) is selected. A non-empty list is left alone, so a normal connect keeps the user's current choice.